When an item's dialog appears in the level 5 game, its alpha is tweened to 255 even though Unity colours use a 0 to 1 range. The item should fade in smoothly over the intended half second and end fully opaque.

In the coroutine in Lv5_GM_Game, the dialog is scaled in with a spring. After 0.5 s, item_dialog[num] is activated and iTween.ColorTo is given an "a" of 255f over 0.5 s. Unity's Color alpha runs from 0 to 1, and iTween probably tweens toward the number exactly as given. So the alpha passes 1 almost at once and the half-second fade is lost. The stored alpha also ends far above 1, which would probably make any later fade-out on that object look delayed. The fix is to pass 1f, the real "fully opaque" value. I am not adding clamping or a wrapper around ColorTo.

The blocker removal and the bag trigger still wait for the same 0.5 s, so timing is unchanged. Other scripts make the same call with 255, 220 or 225 and need the same correction. A test should check that alpha is partway up at mid-fade and exactly 1 at the end.